The settings dialog titled "売上分析表　詳細設定" (the form FRM_LU41_002) builds its controls in code. It currently sets its font-based auto-scale values and its client size only after all controls have been added, and it does not batch its layout work. On displays with non-default DPI or font scaling, the buttons and labels can end up placed or sized inconsistently with the form. I want this dialog to scale and lay out the same way a designer-generated form does, so it looks correct at any scaling.

Right now InitializeComponent creates the checkboxes, the OK and Cancel buttons and the GcShortcut, wires up the Click handlers, and then calls Controls.AddRange with the labels and controls at fixed Point/Size values. Only after that does it assign AutoScaleDimensions (6F, 12F), AutoScaleMode.Font and ClientSize (430, 242). Nothing is wrapped in SuspendLayout/ResumeLayout. As a result, every child gets added to a form whose scaling baseline isn't set yet. The client size also changes after the children already exist, and each step can trigger a layout pass. The scale factor WinForms computes depends on AutoScaleDimensions being in place before the form is laid out, so this ordering is the likely reason positions drift under other DPI or font settings.

The fix is to follow the standard designer ordering. I call SuspendLayout right after the components are created. I set AutoScaleDimensions, AutoScaleMode and ClientSize before AddRange. At the end, after the KeyDown handler is attached, I call ResumeLayout(false) so a single layout happens once the form is complete. I could instead convert the whole form into a proper .Designer.cs file, but that is a much larger change for the same effect. Apart from the added SuspendLayout/ResumeLayout calls, only the order changes: FormBorderStyle, KeyPreview, MaximizeBox, StartPosition, Text, the event wiring and every control's coordinates and size stay exactly as they are. Passing false to ResumeLayout matches what the designer emits. The form's real layout still happens when it is shown.

To verify, I open the dialog at 100% and at a larger scaling setting. At each setting I confirm the client area is 430×242 scaled proportionally and that btnOk and btnCancel still sit inside it without clipping. F5 and Esc, handled by FRM_LU41_002_KeyDown, should still work.